Two bugs affect the customer display code. On an HS-type display, a port configured as COM10 or above is opened on the wrong port, because only the last character of the port name is read. On the Ferbo display path, the formatted content is computed but the unformatted text is what gets written. Both displays should show the right content on the right port.

For HsDisplay, the port number comes from the last character of DisplayPort. That works for "COM1" through "COM9". For "COM10" or "COM12" it yields 0 or 2, so HSOpenDComm opens the wrong port or fails. I'll parse every digit in the string instead, filtering DisplayPort with char.IsDigit into a new string before int.TryParse. Taking a fixed suffix length or trimming a "COM" prefix would assume a port naming scheme, and the digit filter avoids that. Edge case: with no digits at all, TryParse fails and sets iCom to 0 rather than keeping the 1 it was initialised to, so the fallback is 0 in that case. The same is true today when the last character isn't a digit. The digit filter needs System.Linq in scope, which I still need to confirm in the file's usings.

In both Ferbo branches, FerboField51(sDisplayContent) is called and its return value dropped. Since strings are immutable, the following vfsaFre.Write sends the raw text. I'll assign the result back to sDisplayContent before writing. I'm assuming FerboField51 returns the processed string, so I should check its signature and make sure it doesn't return null for non-empty input. Tests should cover "COM1" → 1, "COM12" → 12, and the Ferbo write receiving the transformed content.